When the game ends, the end-of-game sequence is started again on every frame for as long as the game-over state holds. Several copies run at once, each waiting its own second. It should run once per game over, and again after a continue reloads the scene.

Right now Update checks Globals.GameOver == 1 and calls StartCoroutine("GameEnd") whenever it is true. That check runs every frame until the coroutine or something else clears the state, so many GameEnd coroutines pile up and each does its work after its own one-second wait. The cause is that a persistent global condition is used as an event. I shouldn't reset Globals.GameOver here, because other code probably reads it. Instead I'll add an instance field, endonce, set it when the coroutine is started, and require it to be 0 before starting. Being an instance field, it starts at 0 for each new GameManager, so a scene reload after a continue probably re-arms it. That still needs a check against how the continue path reloads.

A test should hold GameOver at 1 across many frames and assert that GameEnd starts exactly once. Then it should reload the scene, set GameOver again, and confirm GameEnd fires once more.